The tank logic in this class hard-codes bare numbers: the shell prop id given on spawn and used on each Royale shot, the smallest allowed fire distance, how often the enemy search runs, and how much score a tank loses when it dies. These values are hard to read and easy to let drift from the rest of the game. They should come from the game's shared named settings, with gameplay left unchanged.

Right now the class grants prop id 1 with a count of 5 when the local player's rangerView is mine. In Royale mode it calls UseProp(1) after every Fire. It raises fireDistance to 5 whenever it falls below 5. It reruns the enemy search once Time.time passes searchBackupTime + 2. On death it takes 80 off TotalScore and floors it at 0. I plan to swap each literal for the named value that probably already stands for it: SHELL_PROP_ID, MIN_DISTANCE, SEARCHINTERVAL and TANK_DEAD_EXPERIENCE. No other file changes, so I still need to check that each name resolves from this class and holds the same value as the literal it replaces. If one differs, behaviour changes quietly.

The 5 in AddRoyaleProp is a count, not a distance. It stays a literal, so I don't mix it up with MIN_DISTANCE. The grant and UseProp must use the same id, or Royale shells would run out at once or never be spent. MIN_DISTANCE must fit fireDistance's type, and SEARCHINTERVAL must add cleanly to a float time. A test should pin down that fire distance is still clamped to the minimum, the shell prop is granted and spent under the same id, the search interval is unchanged, and the death penalty still floors score at zero.